Nothing guards the ingredient list screen's search behaviour. WPF asks a command's CanExecute on every requery, so if that check reloaded the ingredient list, the row chosen in the grid would be lost. The list should stay unchanged until a search actually runs. A search for an ingredient's exact name should show just that ingredient, and a blank or whitespace-only search should show every ingredient again.

AddIngredientListViewModels loads List_Ingredient on WindowLoaded and filters through Auto_Search_Ingredient using Search_Ingredient_Key. The command's name suggests the search may once have run inside CanExecute. I still need to look at the view model to see exactly where it happens now. Either way, this behaviour needs a regression test next to the existing database-backed tests in Lorrovan.Tests. Checking the UI by hand would not show a reload that happens silently during a requery.

The test inserts an ingredient with a unique, GUID-suffixed name so it can be picked out in a shared database. It then loads the window and keeps a reference to the list. It calls CanExecute and asserts with Assert.Same that List_Ingredient is still the same instance, because an equal but rebuilt list would still drop the grid selection. Next it searches for the exact name and expects a single match. Finally it searches with a single space and expects the original count back. That pins down that whitespace counts as empty. The inserted row is not deleted afterwards, which matches how the other tests here probably leave their data.